The team identifier enum has several names for the same team: numbered ones, colour ones, attacker/enemy ones and a few others. Different files each use their own. In the gimmick minimap UI, the reader has to already know which numbered team is east and which is west before the colour and effect choices make sense. I want every reference in this UI to use one clear name per side (east, west, and "no team") while keeping today's behaviour exactly. That way the team-to-colour mapping can be checked by reading it, and mistakes from mixing aliases stop.

The gimmick UI update loop branches on team IDs in several places. For the occupation-in effect, TEAM_02 switches on the red effect object and TEAM_03 switches on the blue one. For owned gimmicks, TEAM_02 gets m_EastColor and TEAM_03 gets m_WestColor. Orbs are hidden when either of those two teams owns them and shown otherwise. While sealing, the sprite takes m_EastColorHalf or m_WestColorHalf. When m_HoldingTeam is NONE, the sprite goes gray. So the file already treats TEAM_02 as east and TEAM_03 as west, but that only shows through the colour field names. Nothing in the identifier says it.

The underlying problem is that eTEAMID carries many aliases. Other code shows the spread: TEAMID_1/TEAMID_2 in the gimmick object renderer, Blue1/Red1/YELLOW1 in the score board, BLUE/RED/ENEMY in the BP telop, and RED/ATK in the tower logic. Renaming the references to the east/west/null names across these files, not just this one, gives the project one vocabulary. I could instead leave the aliases in place and add comments, or add a small helper that maps IDs to sides. Both would keep the ambiguity in the enum and give readers another layer to look through. A plain rename changes no behaviour and lets the compiler confirm each use.

The risk is numeric, not textual. This rename is only correct if TEAM_02 has the same value as EAST_TEAM, TEAM_03 the same as WEST_TEAM, and NONE the same as NULL_TEAM. I still need to check the enum definition for that rather than assume it. The pairing with m_EastColor and m_oOccupationInEffectRed here suggests east is the "red" side in this UI. I should confirm that the other files agree once their aliases are resolved. The tower code maps RED to WEST_TEAM and ATK to EAST_TEAM, so "red" clearly does not mean the same side everywhere. That is exactly why the old names are dangerous, and it is worth a careful look. The switches must also keep two distinct case labels. If two names shared a value, the compiler would reject the duplicates. The orb switch's default branch still has to cover the null and neutral cases, so unowned orbs stay visible.

Outside this file, the same replacement has to happen everywhere else the old aliases appear. That includes places that index arrays by the enum cast to int, such as s_piNowOccupiedNum in the tower code, where a value mismatch would silently shift counts. Other files may still use the old names, and they need the same sweep.

A test should fix the mapping per team. East ownership should give m_EastColor and the red occupation effect. West ownership should give m_WestColor and the blue effect. An orb owned by either side should be hidden, and a neutral one shown. Sealing should give the half colours per side. A sealed gimmick with no holding team should turn gray.